When the shaper design is optimised, the tip thickness is only varied up to half the tip. A start value beyond that gets cut back, and the result can end up worse than it should be. Also, setting the tip thickness directly on a Catmull-Rom spline edge does not keep the tip control distance matched to the protuberance. The optimiser should cover the full tip width, and a new tip thickness should keep the protuberance intact.

The optimiser range for UUJT is DoubleRange(0.000001, ar), where ar is the blade's distance from the centre line. The tip thickness spans the whole tip, though, so its real upper limit is twice that. With the bound at ar, a start value above it is clipped to half. Because the tip control distance is not refitted for that value, the clipped start fails. The first trial that passes is then treated as better than the start, so the result stalls at half. I'll widen the range to 2 * ar.

The setter of UUJT only stores the value and raises OnChanged. When the edge type IPJT is CatmullRomSpline and NPV holds, it should first rebuild the design with Cache.AT() and then call FitTipControlDistance(), so that the tip control distance still fits the protuberance. Other edge types keep the old behaviour. The test should check that the UUJT range maximum in TNV[2] exceeds the current UUJT. It should also set UUJT to 1e-3 and confirm that KPJT stays at 40e-6.